At startup the HTTP network layer always pings the server to decide whether the game counts as connected. It does this even when the player has turned on airplane mode, so the game can come up online although the player asked for offline play. Airplane mode should be honoured from launch: the game should stay disconnected and make no alive check.

Today InitNetwork always fires Request_Check_Alive and sets the server status from whether the reply has an error. It never looks at the airplane-mode option. Turning that option on at runtime already disconnects the game, but a fresh launch with the option saved still probes the server and may end up online. The fix is to check GameManager.main.aIsAirplaneModeOn at the start of InitNetwork. If it is on, call SetServerStatus(false) and return before making any request. I use the static GameManager.main and not the injected vManager field. That field is only set in the loading scene's wiring, and the singleton is what the rest of the file can reach anyway. So I drop vManager here, and the same unused field in GameUnityIAP. I also drop the assignments in the loading scene that set them. I should check that nothing else in the project still reads either field.

A test should pin down that launching with airplane mode saved as on sends no check-alive request and leaves the game disconnected. It should also show that turning the mode off afterwards still brings the game back online through the existing path. While I'm here, I'm making the SendLoggerLogData comment say plainly that its answer is ignored.